The application-server connection code names the address and the service as valueA and valueB, and stores them as g_valueA and g_valueB. These are the values callers pass to Set_Appserver, the COM-visible proxy interface and the channel wrapper. From those names, a caller or COM consumer cannot tell which argument is the host:port and which is the service name, so swapping them is easy. Clear names are wanted throughout, with no change in behaviour.

Set_Appserver saves its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. ServiceWrapper joins the strings into a net.tcp address as the first, a slash, then the second. InicializaServer later replays the saved pair when it reconnects. Nothing in the names says the first is the address and the second the service. Only the wrapper's doc comment says so. I am renaming the parameters pStDireccion and pStServicio, and the fields g_Direccion and g_Servicio, to match the p_/g_ prefix style already used in this code. Adding a wrapper type or named options would change the COM surface, and a rename does not.

The rename has to be the same across the proxy class, the IAppServerProxy interface declaration, and the ServiceWrapper constructor and its doc comment. That keeps the code and docs in step. Parameter order and the endpoint format stay exactly the same. The interface still has the same Guid, and callers still pass the arguments in the same order, so existing COM callers should be unaffected. Callers that pass arguments by name would break, and those probably still need a search. A test should check that Set_Appserver followed by a reconnect through InicializaServer still targets net.tcp://address/service with the arguments in the original order.